The guild registration tests only ever register a Human, so nothing checks that the chosen race sets the starting stats, or that a class is refused when the stats fall short of its minimums. I want tests that pin both down against the shipped tables. One should show that a Dwarf starts with more strength and less intelligence than a Human. The other should show that a Dwarf can only become a Monk once the points meet that class's requirements, and that the Monk class is what gets saved. Without these, a broken race or class table would go unnoticed.

`ToAgeChoice` is the shared helper that drives registration. It types the name, presses `wkKetei`, and then clicks `GUIText11HMN` by hard-coded name before choosing male, good (`GUIText27`) and the family's wealth. Every guild test therefore makes a Human. The race step has no way to vary, and a test that has backed up to the race screen has no way to pick a race and carry on.

I'll give `ToAgeChoice` an optional `race` argument that defaults to `GUIText11HMN`, so existing callers behave as before. I'll also move the race-onward part into its own helper, `ChooseRace(p, race, family)`, which clicks the race, male, `GUIText27`, then the family. Splitting it out matters for the first new test. After reading the Human's stats, it steps back with X to the race choice and then resumes from there, which re-registering from the door would not allow. Making a second character from scratch was the other option, but it would test less: backing up also checks that X really returns to the race choice and that the stats are recomputed rather than left stale.

The first test reads the stats screen after choosing `AgeBands[0]`. Its comment says the 15–18 band takes nothing off, so the numbers are the race minimums. It then presses X until `GUIText10SzkIn` is on screen, which is probably the race prompt, capped at 8 presses so a broken back-out can't loop forever. It then chooses `GUIText15DWF` and compares. The test asserts `種族：Dwarf` and uses the existing `Number` helper to check that `GUIText38Pow` is higher and `GUIText43Int` lower than the Human's. I'm comparing in both directions rather than against exact values, so a retune of the table doesn't break the test, while a race switch that does nothing still fails it.

The second test uses the shipped Monk requirements: strength 10, faith 7 and spirit 8, plus endurance and vitality that a Dwarf already has. `SpendBonus` probably puts every point into strength, which leaves faith and spirit short. Clicking `GUIText57Mon` must leave `scene Guild01` with `＊クラスを選んでください＊` still showing. That is how the refusal shows up, matching the existing class-gate assertion above.

Then four X presses go back to the points screen and take three off strength. One click goes on `GUIText45Fai` and two on `GUIText47Men`, and the class is chosen again. This time the result must be `scene PcStatus01`, and confirming must show `＊冒険者を登録しました＊`. The exact count of four X presses is fragile, so if the screen flow differs I'll adjust it rather than loosen the assertions.

Finally the test leaves the guild, reloads the database with `CDBInput.CDBInputSect()`, finds `Ｇｕｓ` (the name is stored full-width) in `CDB.CDB01PC.Name`, and asserts that `ClsCD` is 7. Its comment calls that the Monk. This proves the class reached the saved record and not just the screen. Both tests end by asserting that `p.Session.Exceptions` is 0. No production code should need to change; only the helpers and the two facts.